The tests press buttons by calling their click handlers directly. Because of that, a test can "press" a button a player could never reach, such as one that is hidden, disabled, or belongs to a window state that isn't showing. The service-job tests should press buttons only the way a player could: on screen, interactable, and in the state where the view actually offers them.

At present the energy-ad step in the service-job test presses "VideoBtn" directly under the GetPower window and invokes its onClick, whatever the player's life is. The ad is only offered below full energy. The button for it probably sits under a "NotFull" branch, with a separate "full" view otherwise. So the test can pass while pressing something a user cannot see. Likewise, the rank page is closed with page.Remove(), which skips the close button and whatever its handler does. I'm making Press assert that the button IsActive and IsInteractable and go through OnPointerClick, so these call sites have to change to match what a user can do.

For GetPower I first set life to GameConfig.MaxEnergy minus WatchEnergyAdRecover, using Users.IncreaseLife with the difference from Player.life. That puts the player below full, which makes the ad available, and the reward should end exactly at full. Then I press "NotFull/VideoBtn". The existing check that heartText shows Player.life over MaxEnergy still holds. For the rank page I press "CloseBtn" and keep waiting for the page to go away. The test should pin down that the refill happens through the visible ad button and that closing goes through the real button. Other Press callers may also hit hidden buttons and still need a look.